The generated mapping code hands each lazy child-sequence builder (the seqNNN_join and seqNNN_seq_ objects) to CreateElement through an explicit cast to the non-generic IEnumerable. These casts appear on almost every element construction, including EVE, GEI, QRS, RFF/C506, MOA/C516, DTM/C507, SG22 and C063. They make long, order-sensitive calls harder to read and review, and they stop the compiler from checking the builder's own type at each call site. The casts should go, and the generated XML must stay exactly the same, with the same element order, children and lazy evaluation.

Each state of the enumerator builds one output element the same way. It calls Dalnezo.Functions.Core.CreateElement with a QName in the edixml namespace and a freshly constructed sequence object such as MappingMapToIPPOMO.seq324_join, and that object is cast to System.Collections.IEnumerable first. Some of these calls sit inside Dalnezo.Functions.Core.Box around an inner CreateElement, as with C506 under RFF, C516 under MOA, C507 under DTM and C186 under QTY. Others take their arguments straight from the closure, as with EVE, GEI, ICD, C004 and C030. The cast is the same on all of them.

The builders are handed to CreateElement as enumerable child content, so they are probably already IEnumerable. If so, the cast is an upcast the compiler would perform on its own. It adds nothing at run time and it hides the concrete type at the call site. It also fixes the argument to the non-generic interface. If CreateElement has, or later gains, a more specific overload, these call sites could never reach it. I want to drop the cast and pass the constructed object directly, so that the compiler picks the overload and checks the type. Another option is to keep the casts and only reformat, or to add a small wrapper helper. Neither of those shortens the already long argument lists, and a helper would add yet another layer in code whose comments already warn that argument positions must match the constructors.

The main risk is overload resolution. I still need to look at every CreateElement overload in Dalnezo.Functions.Core. If one accepts object, or some other interface these builders also implement, a call without the cast might bind somewhere else or become ambiguous. For each seq class used here I have to confirm that it implements IEnumerable and that the call without the cast resolves to the same method as before. If any builder does not resolve cleanly, that is a compile error, and it should be fixed where the builder is defined, not by putting the cast back.

Nothing else in these states should move. The constructor arguments keep their exact order, and that matters here. The comments on seq348_join and seq327_join say the order must match the constructor parameters. Builders that take the cursor node still receive it by value, for example (Dalnezo.Mapforce.IMFNode)var8_filter_elements_nodename.Current, before the cursor moves. The SequenceCache setup, pos++ and return true stay as they are. The builder is still only constructed, not enumerated, when the element is created, so laziness is unchanged.

The same pattern appears in the other mapping classes, MappingMapTo210, MappingMapTo848 and MappingMapTo859. Some of those call through the short Core alias, and the same cleanup applies there, so the generated mappings stay consistent. I should search the whole project for any remaining cast to System.Collections.IEnumerable in front of a seq builder, so no call site is left behind.

A test should run each affected mapping on a representative input and compare the output XML with a baseline taken before the change. It should cover element names, nesting such as RFF/C506 and MOA/C516, child order, and the repeated groups driven by the filter cursors, such as FTX, PCD and SG22. A check that everything builds with no ambiguous-call errors or warnings is also worthwhile, since overload binding is the one place this change could go wrong.